The name-entry popup test only checks the placeholder's text. It does not confirm that the placeholder is the one wired to the window's own input field, that it is visible while the field is empty, or that it hides once a name is typed. A broken or mis-parented placeholder would therefore pass unnoticed. The test should cover those behaviours.

Right now the test opens UIUserNameInputPopup through the "Your name" profile tap. Its only check on the placeholder is that placeHolderElement.text equals "Enter your name". After that it types into nameInput.inputField and taps "OK", first with an empty name and then with "Big Stinker", and expects the HintPopup saying "Please choose another name.". Nothing ties placeHolderElement to inputField.placeholder. A popup whose serialized reference points at a stray TMP_Text, or at one outside the window, would still pass, and so would a placeholder that never toggles.

I'll keep the placeholder in a local TMP_Text so later checks use the same object. I'll assert that inputField.placeholder is that object, and that both the field and the placeholder are children of nameInput.transform. While the field is still empty, the placeholder should be enabled and active in the hierarchy. After setting the text to "Big Stinker", I'll assert that placeHolder.enabled is false. This probably depends on the input field turning off its placeholder as soon as its text is assigned, with no frame tick, so that ordering is worth watching. Only the test changes.